The row-reduction routine mishandles matrices whose row sums are negative. For the 2x2 matrix [-1 -2; -2 -4] the pivot tolerance collapses to zero or below. That can break rank, reduced-echelon form and null space results. These should behave exactly as they do for the positive version of the same matrix.

The tolerance in the rref routine is the larger dimension times about 2.2204e-16 times the largest row sum in cc. Each row sum adds the raw signed entries of A. For an all-negative matrix like [-1 -2; -2 -4], every row sum is negative, so the maximum is negative and so is tol. The existing comment even notes that signed sums can drive the bound to zero or below. With a negative tolerance, a column whose remaining entries are exact zeros still beats tol, so it probably gets treated as a pivot. Rank would come out as 2, and the null space would come out empty or wrong.

I'll sum Math.Abs of the entries instead, which matches a norm-based tolerance. I'll also drop the caveat from the comment. In the tests I'll use the negated singular matrix and check several things: Rank is 1, rref gives [1 2 0 0], matlab_null has one column, and multiplying by it gives zeros to 10 places.